In the drawing-object classes (the ellipse, the image object and the object list), the drawing code is full of casts that do nothing. Examples are (float)0 in the angle checks, (int) around Transparency, (float) around PenWidth, (Image)value, and casts on items taken from the list. They clutter the code and hide its intent. Remove them without changing how anything is drawn or how RectBond is computed.

In the ellipse's Draw, the rotation guard compares this.Angle against (float)0 in two places: once to decide whether to rotate around the center, and again after restoring the graphics state to decide whether RectBond becomes the truncated bounds of the rotated path. The literal 0 already promotes to float in that comparison, so I can write Angle > 0 and keep exactly the same rule: only positive angles rotate, and zero or negative leaves RectBond alone. In the non-gradient branch, Transparency is wrapped in (int) when building the SolidBrush colors, and after that branch PenWidth is wrapped in (float) for the Pen. Dropping those wrappers only compiles cleanly if Transparency already converts to int implicitly and PenWidth already converts to float implicitly. I'll confirm the property types before removing them, because if either is a wider type the cast is doing real narrowing and has to stay.

The same cleanup goes into the image object, covering its angle guards, the setter cast on picture and the editor cast on FrmImageEditor. It also covers the list's loop, where this[i] probably already returns DrawObject. No behavior should change. A quick check would draw ellipses at angles 0, negative and positive, and confirm that the output and RectBond match what they were before.